The drawing code in ScrollingList is hard to follow because its locals carry meaningless names. In the record list, the player-name half and the score half of each line are called p1 and p2. In the message branch, the text left after removing the "Error!", "Warning!" or "Notify!" marker is called t, and the comment there repeats that name. Anyone changing how records or messages are drawn has to work out what each of these holds. The names should say what they hold, and the drawn output must stay exactly as it is today.

Today the method declares three string locals for drawing. When there are records, it splits the text on '\n'. For each line that contains a tab, p1 takes the part before the tab and p2 the part after it. p1 then gets spaces inserted after the first '.', four when i < 99 and two otherwise. p1 is drawn with LowerLeft alignment and p2 with LowerRight, in the same rect. When there are no records, t is set to the message with its marker stripped, the marker also picks the colour, and t is drawn centred. The code works, but p1, p2 and t tell the reader nothing. The comment "If no marker is present, t stays null" also depends on knowing what t is.

The fix is a pure rename: p1 becomes name, p2 becomes score, and t becomes text. The comment should say "text stays null" so it still matches the code. I considered going further, for example pulling the split into a helper that returns a name/score pair, or tidying the three near-identical marker branches. Each of those changes structure, and the goal here is readability with no change in behaviour. A rename keeps the review trivial: every use maps one to one, and the declarations, the resets to string.Empty on each iteration, and the GUI.Label calls keep their order and arguments.

A few things need care. A local called name or text would shadow any member of ScrollingList, or of a base class, with the same name. I still need to check whether one exists, and whether a line in this method depends on that member instead of the local. The spacing rule, the tab split, the alpha handling and the case where no marker matches and text is still null all stay as they are. Any doubts about them belong to a separate change, not a rename. The same sort of cleanup probably suits other classes with numbered or single-letter locals, such as PlayerNameField's rects and ExplosionAnim's num values. Those can go through in the same pass, each kept just as free of behaviour changes.

There is no new logic to test, so the check is that nothing moved. The project must compile, and the records screen must look the same. Each name must sit at the left with its dot padding, each score at the right, and the score must be the text after the tab. Error, Warning and Notify messages must appear centred, in their colours, with the marker word removed.